The channel protocol types that the BigDB client code uses have been renamed. The containing channel class has a new name. The message, request and response classes have new names, and the typed fields on the wire value type have dropped their "Value" suffix, so StringValue is now String and IntValue is now Int. The BigDB implementation still uses the old names, so it no longer builds and the database API cannot be shipped. Bring it in line with the current protocol types. Create, load, save and delete must behave exactly as they do today.

The BigDB implementation talks to the server entirely through types nested under a `Connection` prefix. It builds `CreateObjectInfo` entries for creates and load-or-create, and `CreateChanges` entries for saves. It passes `BigDBObjectId` lists to loads and deletes. It issues `DeleteObjectsCall` and `DeleteIndexRangeCall`. Its message classes derive from `CreateObjectsCall<T>`, `LoadObjectsCall<T>`, `LoadMyPlayerObjectCall<T>`, `LoadMatchingObjectsCall<T>` and `LoadIndexRangeCall<T>`, each overriding a `Convert` that takes the matching `*Output` type. Every scalar goes through `Connection.Value` fields such as `StringValue`, `IntValue` and `DateTimeValue`. None of these names exist in the protocol layer any more, so the file fails to compile.

The rename is mechanical and affects several neighbouring files. The database value provider now uses `PlayerIOChannel.PropertyUpdate` with a `Name`, `ArrayUpdate` with an `Index`, and `Value` with `ValueType` and `PropertyType`. For this file the mapping is as follows. `CreateObjectInfo` becomes `ObjectNew` and `CreateChanges` becomes `ObjectChanges`. `BigDBObjectId` becomes `ObjectId` and `LoadedObject` becomes `ObjectItem`. `CreateObjectsCall`/`CreateObjectsOutput` become `ObjectNewBase`/`ObjectWriteResponse`, and `LoadObjectsCall`/`LoadObjectsOutput` become `ObjectGetBase`/`ObjectGetResponse`. The player-object load, matching load, index-range load and both delete calls now have names I can only refer to as `identifier522` through `identifier550`. Their result fields are `identifier525`, `identifier533` and `identifier542`. Those names are unclear, but they are what the protocol layer exposes, so I use them as they are.

I won't rewrite every `Connection.` reference to the new container name. Instead I add a `using Connection = identifier103;` alias inside the namespace. That keeps every qualified reference readable and leaves the edits to the member and type names themselves. The alias only works if no type called `Connection` remains in `PlayerIOClient.Internal`, because a clashing declaration would be a compile error. That is probably true after the rename, but I still need to check it. The `PropertyType` enum keeps its member names, so the switch statements only change in the field accesses.

One subtle point is the `DateTime` field on `Connection.Value`. In the object initializers, `DateTime = (long)(... - new DateTime(1970, 1, 1)).TotalMilliseconds` has the member name on the left. The right-hand side is still evaluated in the `BigDBImpl` scope, so `new DateTime(...)` and `typeof(DateTime)` still resolve to `System.DateTime`. I need to confirm that nothing inside a `Value`-typed scope turns that into a member reference.

No behaviour should change. `LoadKeysMessage.Convert` still follows the requested key order and leaves null slots for keys that were not found. `LoadSingleMessage` still returns null when the result list is null, and still assumes a non-null list has at least one entry. `LoadKeysOrCreateMessage` still returns an empty array for a null list. The change-detection switches in both diff routines stay field-for-field equivalent. The byte-array case still goes through `equal`. In `Execute`, the save still sends an `ObjectChanges` only when there are changes or a full overwrite is requested. Other callers of these protocol types, such as the PayVault and game-request code, are being updated alongside. Any remaining file that references the old names will show up as a build error.

Tests should pin down conversion in both directions for every scalar type, including DateTime as epoch milliseconds and byte arrays. They should cover `LoadKeys` ordering with missing keys and `LoadSingle` with a null result. A save with no changes should send nothing, and a full-overwrite save with no changes should still send its changes. `DeleteKeys` and `DeleteRange` should still carry the table, keys and range bounds through unchanged.